The drop-type panel no longer builds against the current item definitions. It still uses the old item-type enums (the material, drawing and gem "places" and the element "small places"), an unqualified ValueType, and older string-table entries such as the material and drawing labels. The rest of the client now uses the shared item-type ids. The panel should use those same ids, so its tabs and filters line up with how items are classified elsewhere. Wherever a shared display name exists, the tab should use it. The emblem, element-particle and "other" tabs still need their Chinese labels.

Right now DropType builds two tables in its constructor. mItemType is a list of boxed ints holding the drawing and gem place ids, a literal 0 and typeOtherValue. mItemTypeName maps material, drawing, gem, element symbol, element star, element essence and the "other" bucket to labels, mostly from ZhCN. The enums it relies on are the old ones. Neighbouring code such as Item and ElmWndPower already compares iTID against ScriptInfo.ITEM_TYPE_* constants. For element items that is ITEM_TYPE_ELMMARROW and ITEM_TYPE_ELMRUBBLE, so this class is out of step. I'll key everything on the ScriptInfo constants. I'll also write System.ValueType in full rather than add another using to the file.

For the labels I prefer GWord.dictItemType over new local strings, since that table presumably already names the basic item types. Material maps to ITEM_TYPE_NONE, and drawing and gem map to ITEM_TYPE_DESIGN and ITEM_TYPE_GEM. The emblem (type 9) and element-particle (type 10) tabs, plus the "other" bucket, need names that dictItemType probably doesn't have. Those keep Com_ElementProps3, Com_ElementProps2 and Com_Other, which a small ZhCN class has to provide. The essence label stays a literal.

There are a few risks. The dictItemType lookups run in the constructor, so a missing key would throw while the component is being created. If any two ScriptInfo constants share a value, the XMap initializer would get a duplicate key. I also need to check that ITEM_TYPE_NONE really is the material type, and that the literal 0 still in mItemType means the same thing. A test should build DropType without exceptions and check that each tab id resolves to the expected label. It should also check that mItemType keeps the order design, gem, 0, other.